The icon images loaded from the Resources folder keep their files open. Each time a BMP or PNG icon is read, the file handle stays held with no sharing allowed. Later attempts to open, replace or re-read those resource files fail for as long as the add-in runs. Loading an icon should read the image fully and release the file right away.

Both BmpImageSourceFromFile and PngImageSourceFromFile open the resource with FileShare.None and never dispose the stream. The PNG path already decodes with BitmapCacheOption.OnLoad, so the pixels are already in memory, but the handle still leaks until finalization. The BMP path uses BitmapCacheOption.Default. That probably lets WPF decode lazily from the stream, so the stream could not simply be closed there. A second load of the same icon, or any other access to the file, can then hit a sharing violation.

The smallest fix is a using declaration on each stream, so it is disposed when the method returns. For that to be correct, the decoder must not need the stream afterwards. So I also switch the BMP decoder to BitmapCacheOption.OnLoad, which matches what the PNG path does. I could copy into a MemoryStream or use a BitmapImage with a UriSource instead, but keeping the existing decoder code with OnLoad plus disposal changes the least. One thing to check is that the project's language version supports using declarations. A test should load the same icon twice in a row, then open that file for writing, and confirm that no sharing exception is raised and the returned frame still renders.